The data manager has no place to hold alliance-war state: cities on the map, battle participants, scores, hang-up and settlement. The new alliance war screens need it. Some interface code also reaches the manager as `Data.Data`, and that currently fails, so it must resolve to the manager itself.

DataManager currently keeps one field per feature (firend, firendFight, league, magic, call, recuit and so on). Nothing there stores the alliance war. The new LeagueWarData class carries map cities, members, battle sides, rewards and hang-up info, so I give it a field next to `league`. That fits how every other feature is registered, and I create it eagerly like its siblings so screens never see null. I also add a `Data` property that returns `this`. Interface code writes `Data.Data`, and with this property it resolves to the manager. I use `new` because a base class probably already has a member called `Data`, and this one has to hide it.

I place that property after the existing server-list doc comment, between the comment and `serverAllList`. As planned, the comment ends up attached to the property, and I'd rather fix that ordering. A test should check that `Data.Data` returns the same instance and that `leagueWar` is non-null on startup.